Language token keys such as "JUSTDROP_DROPPED" or "JUSTDROP_PAD_HINT" are written as raw string literals wherever notices, hints and popups are formatted. A typo in any one of them quietly shows the bare key in game. The keys should be defined once and referenced by name, so that each use matches its registered token.

The notice formatter builds its messages from four keys: "JUSTDROP_DROPPED_FROM" and "JUSTDROP_DROPPED" for drops, and "JUSTDROP_GAVE_FROM" and "JUSTDROP_GAVE" for gives. Which one it uses depends on whether the owner is set and is not the actor. Other spots repeat the same pattern: the stack note in the amount popup, the no-host chat warning, the pad hints, and the give-to popup. Every one of these literals has to match its registered token by hand. There is already a `Tokens` type, and it is used for `Tokens.Reject`, so that is the natural home for named constants rather than a second place to keep keys.

I'll swap each literal for a `Tokens` member. The argument order passed to `GetStringFormatted` must stay exactly as it is, because the translations depend on positional placeholders. The `\u0001` survivor marker is the same kind of magic value, so it moves to `Notices.SurvivorMarker`. Whatever code reads that marker back probably needs checking so it uses the same constant. A test should assert that each `Tokens` value equals its previous literal, and that every token resolves in the language files.